The two ledger methods in the AR business objects that reverse applications are called ApplyLedgerToJournal and ApplyJournalToLedger. What they actually do is unapply ledger details: one unapplies a single detail, the other unapplies every detail tied to an applied entry. Their last parameter, entryID, is really the undo reason ID. These misleading names make the unapply flow hard to follow and easy to misuse. The methods should be renamed to describe what they do, with no change in behaviour.

Today ApplyLedgerToJournal fetches one detail by detailID and, if it exists and its UnapplyEntryID is 0, calls Details.Unapply. It then recalculates totals and returns the drop in BalanceACY. ApplyJournalToLedger collects every detail whose AppliedEntryID matches and whose UnapplyEntryID is 0, and unapplies each one. Neither method applies anything, and the final int both pass on to Unapply is rx.UndoReasonID at the caller, not an entry ID. I'll rename them UnapplyDetail and UnapplyAppliedDetails and rename the parameter to reasonID. I won't touch the logic. That includes the skip for missing or already unapplied details and the old-minus-new return value, so a reader can trust that only the names changed.

The methods are internal, so the only callers should be inside this assembly. The unapply routine in the sibling class calls both, and it needs the new names too. Its check that the header's returned amount equals -totalApplied stays exactly as it is. I still need to search the project for any other uses of the old names, including tests and reflection-based callers. Since behaviour is unchanged, the existing unapply tests should pass as they are: one where the header unapply matches the negated sum, one where a mismatch raises the ValidationException, and one where an already unapplied detail is skipped while totals are still recalculated and saved.